For explicit 4-axis parts, where a separate top path is paired with each bottom path, the simulation pairs bottom and top points differently from the NC output. The NC output follows the user's sync lines, so the simulated cut can twist or skew away from what the machine will actually do. The simulation should use the same bottom-to-top correspondence as the NC output, so that users can trust the preview.

Today, when building the simulation paths, I store the top polyline for each pass in `_simTopMap`, cloning it in the rotary branch. Nothing records how points on the bottom path relate to points on the top path. The simulator probably falls back to some default pairing. `NcGenerator` already builds an explicit bottom-to-top sync map from the user's sync lines in `TryBuildExplicit4AxisRuntimeSyncMaps`, but that method is private. So the preview and the G-code can disagree. I'd rather call that exact method than write a second pairing routine in the UI code, which would drift over time. That means making it `internal`. The map goes into `_simBottomToTopSyncMap`, keyed by the same path as `_simTopMap`.

In the rotary branch, the sim path is a derived copy. There I pass `source.Paths[step.PassIndex]` as the bottom path, because that is probably what the NC side uses. When the method returns false, I store nothing, and the simulator keeps its existing behaviour. I only discard the second out map. I still need to check that `_simBottomToTopSyncMap` is cleared wherever `_simTopMap` is cleared, and that the simulator actually reads it. A test should check that, for a part with sync lines, the simulated top point for a given bottom vertex equals the point the NC output pairs with it.